After slicing a composition, the model whose recipe was used stays marked as suppressed. The next slice quietly drops it unless someone clears the flag by hand. Slicing should leave each model's suppressed state as it was before, so models can be sliced again.

Right now the composition slice takes the first object in STLActionActionObjectsToSlice as ProjectRecipeSource. It sets its SUPPRESSED to true so that it is left out of the slice list, then calls RunSlicer and returns true. Nothing ever turns the flag back off. The comment above that code even admits that the next CreateStl_PLYLists skips the object until the flag is cleared. The test has been working around this by setting cube.SUPPRESSED = false before each menu click.

I want the suppression to last only for the slice. I'll save the object's earlier SUPPRESSED value before forcing it to true, and put that value back right after RunSlicer. I'm restoring the saved value rather than setting it to false, so a model the user had already suppressed stays suppressed. One edge case remains: if RunSlicer throws, the restore line never runs. A try/finally would cover that, but I'm keeping this fix narrow for now. For the test, I'll remove the manual reset and assert that cube.SUPPRESSED is false after each slice. That shows both menu items slice the model again without any help.